The "no privilege" NAK reason code (12) is declared separately in several forms: the event viewers, the call log, the air logger and the refusal message helper. The configuration form even uses a bare 12. These copies can drift apart. One shared definition should decide when a reply counts as refused for lack of privilege.

In this event viewer, a null events result is handled by checking whether the reply is a CyritraNak whose NakReasonCode equals a private NAK_NO_PRIVILEGE constant of 12. The check then picks between two status texts. The same private constant sits in EventViewerDatabound, XRICallLog and AirLogger. RefusalMessage carries its own NAK_REASON_NO_PRIVILEGE, and the configuration form's CheckAccess compares against a literal 12. There is no single owner of the meaning, so a later correction would have to find every copy.

I'm moving the code onto SiteControlReply.NAK_NO_PRIVILEGE, since RefusalMessage is also being rebuilt to defer to SiteControlReply.Describe. Here I only swap the local constant for the shared one and keep the isRefused logic and message keys as they are. The XRI call log lives in another namespace, so it needs the fully qualified name. Any test should pin down that the shared value is still 12. It should also check that a NAK with any other code still selects the non-refusal text.